The local variable names in the Fronius inverter reading code are misleading, and that makes the code hard to review. The API version response is called `info`, the custom name is called `type`, and the PV string sensors are called `register` and `caption`. There are also `scope`, `thing`, `pannels`, `d` and `power`. Anyone checking the mapping of JSON fields to sensors has to work out each name by hand. I want names that say what each value holds, in one consistent camelCase style. Readings, sensors and device names must behave exactly as they do now.

The class reads the inverter in a few passes. `readInfo` fetches `GetAPIVersion.cgi` and then `GetInverterInfo.cgi` to fill `FirmwareVersion`, `SerialNumber`, `Model` and `Name`. A later pass reads site power flow, PV string entries and meters. A final optional pass reads `GetMeterRealtimeData.cgi?Scope=System` for grid import, grid export and house use. The logic is dense, and the local names often contradict the data they hold. The version response sits in `info`. The trimmed `CustomName` sits in `type`. `E_Day` sits in `pannels`. `Meter_Location_Current` sits in `scope`, the meter `Model` text sits in `thing`, and `Grid_Total` sits in a one-letter `d`. The comments describe the behaviour well, but the names next to them fight the comments.

I am doing a rename only, and no logic changes. The new names follow the source field or the role. `version` holds the API version response. `customName` holds the decoded custom name. `pvPower` holds `P_PV`, `energyTotal` holds `E_Total`, and `productionKwh` holds the derived kWh value. `dayEnergy` holds `E_Day`. `location` and `model` hold the meter fields. `system` holds the system-scope response, and `total` holds `Grid_Total`. This also removes the snake_case outliers (`e_total`, `production_kwh`) so the method uses one style.

For the string loop, `caption` becomes `serial`, because the value is matched against `SerialNumber` and passed as the sensor's serial. The displayed caption is the second argument to `newSensor`, so the old name pointed at the wrong thing. I update the comment about matching so it refers to the serial. I leave the later comment about "the caption carries the key" as it is, because that one really is about the caption. `register` becomes `battery`, since it is stored in `Batteries` and gets `hasBatteryLevel`. I considered a more neutral name, since these are PV strings. However, the collection and flag already say battery, so matching them keeps the loop readable. The meter loop also gets `serial` in place of `caption`. Both are sibling loop bodies, so the same name in each is legal C#. I still need to confirm that no `serial`, `model`, `location` or `system` local exists in an enclosing scope of those methods. If one does, it would clash, and the compiler would flag it.

I also need to confirm that nothing relies on the old names: no `nameof` uses and no interpolated strings that mention them. The log line in `readInfo` uses `Name`, `serial`, `gen`, `Inverters` and `FirmwareVersion`, none of which change. In the string loop, the continuation line of the `set` call is re-indented because the receiver name is shorter.

The edge cases are the ones the comments already spell out, and they must stay identical. The per-inverter `E_Total` sum replaces a missing site total only when `totals.Count > 0 && totals.Count >= Inverters`. `hasEnergy` is fixed on first creation. A missing `P_PV` reports 0. `E_Day` is negated only when there is exactly one string entry. The meter sign flips at locations of 256 and above. Meters are skipped below location 3, when the reading is missing, or when the model is "Inverter" ignoring spaces. Only a 404 marks the system meter as absent. In the system pass, `GridImport` is set from `Grid_PAC` and export and house use from `Grid_Total`. I am keeping that mapping as it is, because this work is strictly naming.

Tests should pin down the observable behaviour, so that a rename that changes meaning gets caught. Those cases are: `Name` becomes "Fronius <custom>" or "Fronius <last six of serial>"; the E_Total fallback sum (1500000 plus 2500000 gives 4000000); rounding 1234567 to 1234.57 kWh; a single string receiving `-E_Day` while several receive null; a meter reading of -300 giving 300 W at location 256 and 0 at location 3; and the import, export and house-use values from the system scope. Existing tests should pass unchanged.